The GLFW key, modifier and action enums use inconsistent naming. Some members are shouty uppercase, such as BACKSLASH, ENTER, UP and DOWN, and others are abbreviated, such as Ctrl and Pressed. Callers should see consistent PascalCase names that match GLFW's own vocabulary. The console window key handling has to keep working after the rename.

The console window extension keeps a configurable ToggleKey that defaults to GlfwKey.BACKSLASH and a SubmitKey that defaults to GlfwKey.ENTER. OnKey compares incoming keys against those two and against GlfwKey.UP and GlfwKey.DOWN to send the Submit, Up and Down actions to the console. Elsewhere the same enum already uses PascalCase names like LeftAlt and LeftControl, so the uppercase members stand out. The enums are being renamed to PascalCase, with Ctrl becoming Control and Pressed becoming Press. Once that happens, every reference to the old members stops compiling, including the ones here.

The fix is purely mechanical. Backslash, Enter, Up and Down replace the old names and the behaviour stays the same. I'm not keeping obsolete aliases, because duplicate enum members would bring back the inconsistency this rename is meant to remove. Every other use across the project, such as KeySource's SelfModifier and the Alt check in UniverseManifest, has to be updated the same way. A test should confirm that Enter still submits and that Up and Down still navigate history.